When no audio manager exists in the scene, asking for one should give a manager that actually plays background music, yet music does not start that way today. A later launch with an existing save should report being online exactly once, about 30 seconds in. The regression tests should cover both.

Today `AudioManager.Instance` reuses a manager already in the scene. If there is none, it creates a bare "AudioManager" GameObject holding only the manager component. Awake needs a music source on that object, so a manager built this way probably ends up with no usable `bgAudioSource`, and `PlayBGaudio` cannot play anything. I could make Awake or `PlayBGaudio` add a source when one is missing. It is narrower to build the object the way a scene-placed manager looks: add an `AudioSource` first, then the manager. The order matters because Awake runs as soon as `AddComponent` attaches the manager.

In the event tests I'll extend the music test. It starts a fresh game with `GameRun.Fresh()`, calls `AudioManager.Instance.PlayBGaudio("bgm01")` and asserts that the created instance's clip is named bgm01. In the JNI log test I'll relaunch with `keepSave: true` and run well past the 30-second mark. Then I'll assert that exactly one `httpPostData` carries reportId "02". Single, not Contains, is what catches a duplicate or repeating report. The code that sends that report still needs a look.